When an API controller's constructor fails, for example because the licence check refuses the request, the page connection it opened stays open. Web API never disposes a controller whose constructor throws, so the connection leaks. A refused controller should still return the intended HTTP error response and leave no open connection behind.

The RtApiController constructor calls Environment.OpenPageConnection inside a try block. It catches UnauthorizedAccessException and any other Exception and rethrows each as an HttpResponseException, so the client gets the intended HTTP response and not a generic error. The connection is probably normally closed when the controller is disposed. A controller whose constructor throws is never disposed, though, so the connection opened earlier stays open. The fix is to call Environment.ClosePageConnection in both catch blocks before rethrowing. I prefer this to a finally block because the successful path must keep the connection open for the request. I will extend the comment to say why the close happens here.

The test constructs CallsController in the test environment, where the licence check probably refuses it. It asserts three things: an HttpResponseException is thrown, its status is InternalServerError, and Connection.IsOpen() afterwards is false. The status expectation means the refusal goes through the generic catch, not the unauthorized one. I should confirm this against how the licence failure surfaces.